Several UI test classes repeat the same long block of steps. One block opens Známky, picks a class, opens Nastaviť predmety and adds one or more subjects through a hand-written step counter. Another runs the C85 report-card dialog: it selects the first class, clicks "Generuj pre túto triedu", then OK. The copies have already drifted apart: one adds two subjects with its own hard-coded step numbers, and some forget to reset the auto-answer handler. I want each scenario written once and called from the tests, so the steps behave the same everywhere.

In this test, the subject setup drives TriedaPredmety and TriedaPredmetEdit through a handler on a.Odpovedz, counting steps with krok. It clicks "Pridaj predmet" when krok is 0 or 2. In the edit dialog, at 1 or 3, it picks "M" or "F" with the ternary krok == 2 ? "M" : "F". At krok 4 it confirms the class dialog with OK. Other test classes use a one-subject version with steps 0, 1 and 2. One of them, in VyberKalendarTests, never sets a.Odpovedz back to null. The report-card block with generuj is an exact copy of the one in DataSuboryTests.

I am adding two internal static helpers to DataSuboryTests. The other classes already call VyberTriedu and Vyber from there, so putting the helpers there fits. The first is PredmetyTriedy(a, trieda, params string[] skratky), which generalises the counter. An even krok below 2·n clicks "Pridaj predmet". An odd krok selects skratky[krok++ / 2] and clicks OK. When krok reaches 2·n it clicks OK on the class dialog. The handler still returns true for any TriedaPredmety or TriedaPredmetEdit it does not act on, so extra dialog events are absorbed as before. The second helper is GenerujVysvedcenia, which holds the existing BeginInvoke sequence unchanged, including its fixed pick of the first list item. Both helpers clear a.Odpovedz at the end, which also fixes the calendar test that left the handler set.

In the current order the skratky index comes out right: krok 1 gives 0 and krok 3 gives 1, so "M" and then "F" go in as before. Nothing new needs pinning down. The regression check is that the existing tests still pass: the grade grid should list both subject columns here, and the other tests should still see "M" on class 1.A.